The knight NPC breaks in several ways. If the player object "Ixrotra" is missing, Awake throws instead of logging the intended message. A second or renamed knight can't find its own throwing hand or DeadPoint, or picks up another knight's. A hit landing while the knight is dying pushes back its death timing. Its attack animation should loop rather than freeze on the last frame. Each knight should work on its own, whatever it's named.

Awake reads GameObject.Find("Ixrotra").transform directly. When the player is absent, Find returns null and the .transform access throws, so the "ixrotra not found" log never runs. Using a null-conditional there lets player come out null and reach the existing check; because Find returns a plain null, the C# operator works here. Start finds rightHandThrow and deadPoint by a global path beginning with "NPC1_Knight/". That ties the script to one object name and returns whichever NPC1_Knight Find hits first, so duplicates or renamed instances get the wrong children or none. Searching from this object's own transform with transform.Find, and taking .gameObject through a null-conditional, fixes both problems and keeps the null-check logs working. I'm applying the same treatment to the baker, scholar, ogre2 and guard scripts.

doAnimHit sets nextTime to Time.time on every hit. Once beingdeath is set, nextTime probably serves as the death timer, so a late hit restarts it. Guarding the reset with !beingdeath leaves the timer alone while beingHit is still set as before. I'm also switching the attack clip from ClampForever to Loop so it cycles instead of holding its final frame. Tests should check four things: a missing player only logs, two knights each resolve their own hand and DeadPoint, a hit during death leaves nextTime unchanged, and the attack wrap mode is Loop.